Typing the SymbolicaCommand relay command on its own should repeat whatever the last ribbon button ran, matched case-insensitively. If no button has been pressed yet, it should quietly do nothing and leave the tab usable. That behaviour needs test coverage so it does not regress.

The relay command is what a user types to repeat the last ribbon action. Its behaviour depends on a private static field, pLastCommand, in DocCommands. I need one test that covers both states of that field. First I reset the field to an empty string by reflection, because it is static and would otherwise carry over from earlier tests. Running "SymbolicaCommand" in that state must not fail or leave UI.Enabled false, since a relay with nothing to relay should not lock the tab.

Then I click CMD_ElvoniaInternal_delEmptyText once and draw a whitespace-only DBText. I run the relay in lowercase, which also checks that the command name is matched without regard to case. The result should contain the localized "Objects erased" message with a count of 1, and no DBText should remain. That shows the relay re-runs the remembered command against the current drawing and does not just replay its earlier output. The test goes in its own region beside the job tests.